In the VIP info form, issuing a new card runs the card-making step on a background task. That step touches the form from a worker thread. Also, when an exception is caught, the error message box appears while the wait dialog is still open, and it is not shown on the UI thread. Card creation should run safely against the UI, and the wait dialog should close before "异常错误" is shown.

Right now a `Task` calls `MakeCard(newcardno)` directly. That means whatever `MakeCard` does to controls or dialogs happens off the UI thread. In WinForms that can throw cross-thread exceptions or behave unpredictably. I'll keep the task but have it marshal the work back with `this.Invoke` and a `ThreadStart` delegate. That is the pattern the surrounding code already reaches for, and it avoids restructuring the whole flow. The cost is that `MakeCard` then runs on the UI thread, so it probably blocks the form while it works. Moving only the UI parts of `MakeCard` would keep the form responsive, but it needs a closer look at that method first.

In the catch block, the code logs the error and then calls `MessageBoxEx.Show("异常错误")` while `frmwait` is still up. The catch may also be reached from a non-UI context. So I'll first call `MessageBoxEx.CloseWait(this, frmwait)` and then show the message through `Invoke`. I still need to check that `CloseWait` tolerates a wait form that is null or already closed.

A test should check two things. A forced exception should close the wait dialog and show the message. Card creation should complete without any cross-thread access error.